The background test helpers that create a violation, or reload one after the outbox drains, fail with an exception when the violation is no longer stored locally. Now that the outbox sends a new violation straight away, a save the server refuses may already have been removed from the device. The helpers should return nothing in that case, so tests can assert that the violation is gone instead of crashing.

Two helpers in the background tests end the same way. One creates a violation on lot 2001. The other waits until GetPendingMessageCount reaches zero and then re-lists the device config for that lot. Both then query the local violations for lot 2001 with Single on the licence. Single throws whenever no row matches. That used to be fine, because a freshly created violation stayed local until a send ran. Now the outbox sends it at once, so when the server refuses the save, the local row may already be gone before the helper queries. The helper then blows up before the test can check the outcome.

I am switching both lookups to SingleOrDefault. A missing violation comes back as null, and a test can assert on that directly. More than one match still throws, which is what I want. I add a comment saying why the row may be missing. Callers that dereference the result now need a look, because a null there should fail with a clear assertion rather than a NullReferenceException. Tests that need the violation to stay local, like the resident-permit picture case, probably have to create it while offline. A test should pin down that a refused save yields null and an accepted one still yields exactly one row.